Replaying a level that has already been beaten sometimes pays the full first-win reward. This happens when replaying the campaign level just below the current one, and when replaying the last bonus flag, which stays current. Only a win that actually moves the player's progress forward should pay the first-win reward. Every other win should pay the smaller replay reward, so coins cannot be farmed by repeating levels.

Right now ScreenResult.PayWin guesses whether a win was a first win after the fact. It reads the current campaign or bonus level and treats the win as first when `current - this.level <= 1`. ScreenGameplay has already advanced progress by then, so the guess cannot tell a real first win (current is one past the level) from a replay of the level just below current. It also cannot do so for the last bonus flag, where current stays on the level. Both cases get FIRST_WIN_REWARD. Tweaking the arithmetic can't fix this, because the result screen only sees progress after it has changed. The code that knows whether progress moved is the code in ScreenGameplay that calls IncreaseLevel or IncreaseBonusLevel.

So ScreenGameplay should record that fact in the extras, and PayWin should read it. In both the arcade and bonus win paths I set the flag false up front, because extras can carry values over from an earlier screen. I set it true only right after progress actually advances: after IncreaseLevel, and when IncreaseBonusLevel returns true. Keys needs a new key for this flag. The result tests that enter the screen directly must set the key themselves. A theory should check that the level below current (2 with 1 replayed) and the last bonus flag (81/70) pay NEXT_WIN_REWARD and leave both progress values unchanged. Since level lengths differ, the play helper should tap according to the dot count rather than a fixed five times.